The BarCode report loading code still refers to the old Zenberex contract and common namespaces, which the rest of the client has moved away from. It should build against the Xparts contract types and XFrame utilities like its neighbours, so the report loading keeps working after the namespace move.

Right now this file imports Zenberex.QPYun.Contract.Data and Zenberex.VCS_SAAS.Common. The REPORTS check calls Zenberex.VCS_SAAS.Common.Utils.ToStr, fully qualified, to decide whether the first row holds report bytes. Elsewhere the same imports are being switched to Xparts.QPYun.Contract.Data and Xparts.VCS_SAAS.Common. Leaving the old names here would either fail to compile or keep this file tied to the old assembly. So I swap both imports for their Xparts equivalents. I also point the ToStr call at XFrame.Util.Utils, which is already imported, instead of re-qualifying it with the new common namespace. I still need to confirm that XFrame's ToStr handles DBNull the same way, so an empty REPORTS value still leaves reportsByte as a zero-length buffer.

I also add Client.BELROBEX.BLL, probably because the BLL classes this form uses now come from there. BLLPrint, for example, now picks up the BarCode tenant context. I should check that adding this using does not make any type name ambiguous. A test should load a row with bytes in REPORTS, a row where REPORTS is empty, and a null table. The first should load the report and the other two should pass an empty buffer to Load.